The import tests cover only the basic DWG path. Several behaviours users rely on have no test. The mapping options dialog should refuse a substitution font that does not exist, and the DWG wizard should remember the font the user picked until they restore defaults. A single-layer DWF sheet should show the one-layer step and respect the pack choice. The open-layout dialog should open the chosen layout with that layout's page size. A file whose extension lies about its content should be refused with a clear message. These paths need UI-level coverage so regressions get caught.

The test class already drives the program through its real menus and dialogs. It uses helpers such as Run, On<T>, Menu, TypeFile, Get<T>, Answer and OnlyLayer, and the existing test checks that an imported drawing yields a single layer named "0" that is packed. Right now only that simple happy path is exercised. The branches users actually hit in the wizards are unguarded: the extra dialogs, the remembered settings and the refusal paths. I want three more scenario tests written in the same style, without touching production code.

The first scenario is the DWG font mapping. I click Next twice in DWGImportWizard to reach the step with mMappingOptionsButton. In MappingOptionsDialog I type a font name that cannot exist and press OK; the OK button's field is spelled mOkBbutton. I expect exactly one message box, answered "OK" and captured in a list, and then the same dialog back again. Next I pick the first entry in mFontComboBox and read its text through GetItemText, so the test does not depend on which fonts the machine has. While I am there I check that mSHXFontComboBox shows "Dim.shx". After Finish, a fresh DWGImportWizardContext should report the chosen font as SubstitutionFont, which shows the choice persists beyond the wizard instance. The import should also still produce a single layer "0".

The second half of that test covers forgetting. I reopen the wizard, press mRestoreDefaultsButton, answer "Yes", then cancel both the wizard and the file dialog, and expect SubstitutionFont to be "Arial" again. Cancelling matters here. Restore defaults should take effect immediately rather than only on Finish, and the test pins that down. Because the font setting probably persists across tests, the restore step also leaves the state clean for whatever runs next.

The second test covers DWF. sheet.dwf has one layer. After three Next clicks mYesRadioButton should be visible, which identifies the one-layer step. One more Next reaches the pack choice, where I select mDontPackRadioButton and finish. The new figure should be named "Sheet 1" and its only layer should be unpacked. That confirms the wizard's choice overrides the packed default seen in the existing test.

The third test goes through File, Open.... Opening site.dxf raises OpenLayoutDialog. There I find the single LayoutPaletteTree, select the last LayoutPaletteTreeItem and press mOKButton. The document should then hold one figure named "Layout1" with a page width of 0.2794, compared to four decimal places to tolerate float noise. Then I write fake.dwg as plain text and import it. I expect one message reading "The file could not be imported.", after which the import file dialog reappears and I cancel it. Checking the exact text keeps the generic refusal from silently changing. Re-showing the dialog rather than crashing or closing is the behaviour the test locks in.

A few things still need checking. The fixtures site.dwg, site.dxf and sheet.dwf must exist in mFolder. The layout order must really put Layout1 last. The step counts in each wizard must match what I assume. If any of those are wrong, the tests fail in confusing ways rather than on the assertions.